Saving a scene whose name, object names, response actions, hint text, sound names or mini-game names contain characters such as &, < or a double quote writes a scene file that cannot be read back. For example, a scene saved as "R&D lab" cannot be loaded again. Names shorter than four characters in the saved-scene list also cause errors where the code strips ".xml". Separately, the scene popup window cannot be dragged even though it offers a drag handle. Saved scenes should reload exactly as written, short names should work, and the popup should move when dragged.

save() builds the scene XML by concatenating strings. Every text value goes straight between double quotes: the scene name in n and am, library keys, object _name and invName, response action strings, quest hint text, event sound names and mini-game names. If any of these contains &, < or ", the output is not well-formed XML. The loader then fails or reads the wrong value. The "R&D lab" case fails this way: the scene element's n attribute holds a raw ampersand.

I could switch the writer to XmlWriter or XmlDocument, which would escape everything for me. But save() is a long method with many near-identical sections, and the loader expects the exact short attribute names and layout it writes now. Rewriting it all is a large change with a lot of room to break something. The smaller fix is to wrap each free-text value in SecurityElement.Escape. That means adding a using for System.Security and leaving the structure and attribute order as they are. It escapes &, <, >, " and '. The XML parser on the read side should turn the entities back into the original characters, so the text is probably returned as written without any loader change, though I want a test to confirm that. I leave the numeric and id fields, booleans, enum-typed keys and the display-name ids alone, because they cannot contain markup characters. hint_type is used as an attribute name rather than a value, so escaping does not apply to it. It probably comes from a fixed set of names anyway.

There is one null case to check. _inventory_icon_type is null when there is no icon, and the existing comment says that null concatenates as an empty value. SecurityElement.Escape returns null for null input, so the attribute should stay empty as before. response.action, hint text and sound names could in principle be null too, and they behave the same way.

The ".xml" stripping in the saved-scene list and in the scene-name handling uses Substring(Length-4, 4). That throws for any string shorter than four characters. This can happen once the list has been rebuilt without extensions and holds a short scene name. EndsWith(".xml") gives the same result for longer strings and simply returns false for short ones, so both places switch to it.

The popup is drawn with GUI.Window(1, _popup_rect, popup, _pop_up_name), and popup() ends with DragWindow. GUI.Window returns the moved rectangle, but the code throws that value away, so the window snaps back every frame. Assigning the result back to _popup_rect makes dragging work. The object property window has the same pattern and needs the same one-line fix. The Backspace handling there should also stop deleting the selected object while a text field has keyboard focus. Without that, escaped names can still be typed but not edited.

Tests should pin down a few things. A scene named with an ampersand should save, then load back with its single button still named "Button". Saved response actions should appear in their exact expected form, for example action = "2,flare". Backspace inside the button name field should edit the name and keep the selection. It would also help to cover an object name containing a double quote, and a saved scene whose name is shorter than four characters appearing in the list without an exception.